The chart drawing code is full of casts that change nothing: integer arithmetic wrapped in `(int)(...)`, and values read from the float list `xLPos` cast to `float` and then to `int`. This noise makes the grid-building and measuring-line code harder to read. It also makes it look as if rounding is happening on purpose when it is not. I want these spots cleaned up so each expression reads as what it actually computes. The drawn charts must stay exactly the same: the same grid positions, the same vertical measuring-line positions and the same index clamping.

Several places in this file wrap expressions in casts that seem to have no effect. In the setup loop, `xPos.Add((int)(ChartPos.X + i * w))` casts the sum of what are probably all integer terms back to `int`. The grid code calls `GridYs.Add(ChartRange.Y - (int)(i * ChartHeight / ChartYSteps))`. Its comment already says it relies on integer division, so the inner expression is probably `int` already. The two measuring lines, `V_Line1` and `V_Line2`, read from `xLPos`, which is declared as `new List<float>()`. They write `(int)(float)xLPos[...]`, and the inner `(float)` casts a float to float. The index clamps compute `(int)((MaxIndex - hScroll.Value * EoB + 1) * w / EoB)`, and I expect that to be integer arithmetic from start to finish.

The cause is plain redundancy. The casts probably pile up from earlier edits where some operand was a float or the list types were different. Now they suggest rounding or conversion that is not happening. In the `GridYs` case this is the worst, because a reader might think the cast is what produces the truncated pixel rows that the comment describes. In fact the integer division does that.

I mean to drop only the casts that change neither value nor type, and keep every one that matters. The `(int)` in front of `xLPos[...]` has to stay, because it turns a float into an integer pixel coordinate for `V_Line1.X` and `V_Line2.X`. Only the inner `(float)` goes. The float division in `YStepHeight` and the `(float)` in `xMagnification` stay as they are, since there the conversion is real. I won't swap truncation for `Math.Round` or anything like it, even though the code's own rounding comments make that tempting. Doing so would move lines by a pixel, and that is outside this cleanup.

Before I remove each outer `(int)`, I still need to check the declared types of `w`, `EoB`, `ChartHeight`, `ChartYSteps`, `MaxIndex`, `ChartPos.X` and `ChartRange.Y`, and of the `xPos` and `GridYs` lists. If any of them is a float, the cast is not redundant. Dropping it would then either fail to compile or quietly change which overload is used, so that spot would have to keep its cast. I also need to keep the order of evaluation in the index formulas as it is. For example, `* w / EoB` still has to multiply before it divides, because integer division truncates after each step. Taking away a cast around the whole expression leaves that order alone. Negative intermediate values still truncate toward zero as before.

The code should produce identical output, so that is what a test should pin down. For a few fixed chart sizes and `EoB`/`w` combinations, covering both the `EoB < w` and the doubled-list `EoB >= w` layouts, the contents of `xPos` and `GridYs` should match the values from before the cleanup. With the mouse positioned near the right edge where the `MaxIndex` clamp kicks in, the computed `V_Line1.X`, `V_Line2.X` and their indices should also match.